The pattern generator stores its two color values as text in its properties string and reads them back later. On machines whose regional settings use a comma as the decimal separator, the saved colors break. The colors collide with the commas that separate fields, so loading fails or gives wrong values. Saved properties should round-trip exactly, whatever the system locale.

Right now the properties getter joins its fields with commas and writes m_fColor1 and m_fColor2 with ToString("G9"). That call uses the current culture. Under a German or French locale, a value such as 0.5 comes out as "0,5". That adds an extra comma to a comma-separated list, so every later field shifts. The parser splits the string and calls float.TryParse on each color with the current culture as well. The result is either a FormatException from the throw branches or the wrong numbers. Integer fields such as m_iCountY carry no decimal separator, so only the two floats need fixing.

I'll pin both sides to CultureInfo.InvariantCulture. Formatting and parsing must agree, so fixing only one side would not be enough. I keep "G9" because it still gives full float precision for a round-trip. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain TryParse overload. That way exponent notation such as "1E-05", which G9 can produce, still parses.

Strings saved earlier on comma-locale machines were probably broken anyway. On dot-locale machines the old output already matches invariant formatting, so it keeps loading.

A test should set CurrentCulture to a comma-decimal culture. It should then assign fractional colors, read the properties string, parse it back and check that both floats match exactly.